The receiver tests no longer agree on what the configuration and NB-IoT option values are called. This report dispatches on a "standard bandwidth" configuration, while sibling tests treat ETC1 or ETC8 as their single-carrier case. Deployment and subcarrier-spacing values are also spelled differently from file to file, and some tests still import namespaces they do not need. Every receiver test should recognise the same single-carrier configuration and use the shared deployment and spacing names, so the project builds and single-carrier runs always get their single-carrier report section.

Right now ReportMethod picks exactly one report section from Program.NB_IoT, Program.NBIoT_Deployment and Program.Config. For plain LTE it compares Config against TestConfigurations.Standard_Bandwidth. Equal goes to ReportMethod_LTE_SC, anything else to ReportMethod_LTE_MC. NB-IoT standalone knows three cases: Standard_Bandwidth, ETC6 and ETC7. Any other config in standalone writes no configuration section, and only the device error checks follow. In-band and guard-band split on the same Standard_Bandwidth test into their SC and MC variants. Separately, the FRC helper for a 0.2 MHz bandwidth picks A141 for Spacing_15 and A142 for Spacing_75, and throws "Invalid Subcarrier Spacing!" for anything else.

The trouble is naming drift around the shared LTE_BS_Rx_Tests enums. This file says Standard_Bandwidth. The reference sensitivity and blocking tests use ETC1 as their single-carrier case, and another test uses ETC8. Deployment appears as both Stand_Alone and Standalone, and the 3.75 kHz spacing is spelled Spacing_75 here. These names probably no longer all match the enum definitions, and "Spacing_75" also reads like 75 kHz rather than 3.75 kHz. I want one single-carrier member, SingleCarrier, used everywhere. I also want Standalone and Spacing_3_75 to be the only spellings.

I considered keeping the old member names as enum aliases so that each file could stay as it is. That would compile. But it keeps three names for one idea, and the next reader of a != comparison would still wonder whether ETC1, ETC8 and the standard-bandwidth case are really the same. Renaming at the use sites is mechanical and keeps the branching structure exactly as it is. Every == and != against the old name simply becomes a comparison against SingleCarrier. The doc comments on ReportMethod and ReportMethod_LTE_MC mention the configuration by name, so they need the same wording change, or they will describe a value nobody uses.

The edge cases stay where they were. A standalone NB-IoT run with a config other than SingleCarrier, ETC6 or ETC7 still writes no section. I leave that alone and only correct the comment that describes it. The trailing CWList[1] query and the error checks are outside the dispatch and don't move. In the FRC helper, only the spacing member name changes: 15 kHz gives A141, 3.75 kHz gives A142, and an unexpected spacing still throws. Since ETC1 and ETC8 used to mark the single-carrier path in other tests, I want to check whether any saved setups select those values expecting single-carrier output. After the change they would route to the multi-carrier branches, or to no section at all in NB-IoT standalone.

The using directives for SCPI, ToolReferenceBaseAutoGen and ToolReferenceBase should go. I still need to confirm that nothing left in this file resolves a type through them before I drop them. The same goes for the SCPI, SmbvLibrary, VisaUtil and TestBase imports in the sibling tests. In those files, ETC1 and ETC8 comparisons (including the conditional "FRC Model" column header) move to SingleCarrier, and Stand_Alone becomes Standalone. The reference sensitivity test's name also wrongly says "Selectivity", which is worth fixing while I am there. In one file, the TestConfigurations alias probably belongs inside the namespace so it stays unambiguous. Then a full build confirms that nothing else still uses the old member names.

A test should drive ReportMethod through every combination of NB_IoT, deployment and config, and assert which section appears. LTE single carrier versus anything else should give SC versus MC. Standalone should give SC for SingleCarrier, dedicated sections for ETC6 and ETC7, and no section for any other config. In-band and guard-band should give SC versus MC. It should also check that a 0.2 MHz bandwidth yields A141 and A142 for the two spacings, and throws for any other spacing.